The popup controller and several gameplay scripts carry clutter that the IDE and compiler keep flagging. Every popup slide wraps its target position in an explicit Vector2-to-Vector3 cast. Instantiated objects are cast back to the type that was passed in. The Facebook setup keeps an unused local after adding the EasyFBMaster component. The noise hides real warnings and makes the long runs of nearly identical LeanTween calls harder to scan. I want these redundancies cleaned out across the affected scripts. Popup animation, spawned balls and friend cells must behave exactly as they do now.

Today UIPopups moves each popup by calling LeanTween.move with its RectTransform and a target written as (Vector3)new Vector2(0, y). The y value is 0 to show a popup, -1610 to slide it out, or 1610 to park it. The same pattern repeats in showPopup, hidePopup, hideOverlay, the cancel handlers, animateStoredCheckpointPopup and the ad-result branches. In the Facebook init path, when no EasyFBMaster is attached, the code calls AddComponent(typeof(EasyFBMaster)), casts the result with as, and stores it in a local that is never read. When building the friends list it writes (GameObject)GameObject.Instantiate(friendsCell, usersScrollList.transform). NewPlayer, NetworkNewPlayer and AngryKid repeat the pattern with "as BallGoal" and "as RedBall" after Instantiate.

None of this changes behaviour. It is leftover noise that the tooling reports as redundant casts and an unused variable. Vector2 converts implicitly to Vector3 with z set to 0, which is what the explicit cast already produces. Because the first argument is a RectTransform, the call should resolve to the same RectTransform/Vector3 overload of LeanTween.move either way. I still need to check that no RectTransform overload taking a Vector2 exists in the bundled LeanTween, because such an overload would silently change which method binds. For Instantiate, the generic overload returns the same type as its argument, so the cast back is a no-op. That holds only if friendsCell is declared as GameObject, ballGoal as BallGoal and redBall as RedBall. I need to confirm those field types before dropping the casts; if any is declared as plain Object, the code will not compile without the cast.

For the component add, I will call the generic AddComponent<EasyFBMaster>() and discard the return value, since nothing uses it. I am not going to cache the component in a field. The surrounding code only needs it to exist, and adding state for that is not a cleanup. I also considered folding the eighteen "move to 1610" calls in hideOverlay into a loop over an array of popups. That would alter structure and the null-check ordering, so I am leaving it for a separate change and keeping this one purely mechanical.

In AngryKid, the networked branch builds new Vector3(redBallPosition.x, redBallPosition.y, redBallPosition.z) just to pass it to Cmd_InstantiateRedBall. Vector3 is a value type, so passing redBallPosition directly hands over an identical copy, and I will simplify that too. The command still overrides z to -2 for initialPosition, and that line stays as it is.

For edge cases, setUseEstimatedTime on the pause popup, the setOnComplete callbacks (animateVictoryCoins and hideOverlay) and all delays and durations stay the same. Only the argument expression changes. I will also search the rest of the project for the same (Vector3)new Vector2 and "as T" after Instantiate patterns, so the cleanup is consistent rather than partial.

There is no logic to unit test, so verification is a clean compile with the redundant-cast and unused-variable warnings gone for these scripts. I also want a quick play-through: open and close the pause, victory, checkpoint and no-lives popups, and confirm each slides in to 0 and parks at ±1610 with z still 0. I should kick the ball at each kick-count tier and confirm the spawn position and distance are unchanged. The AngryKid red ball should fire both with and without a network manager. Opening the friends popup while logged in should still populate cells under the scroll list.